The match server code has built up naming and readability problems that make turn logic hard to follow. The helper that returns the player whose turn it is has a name suggesting a client-side "local" player, which is misleading on a server that handles both seats. Other problems are the misspellings and awkward names (SpentMana…, spended, SetSpectatorSetMatchID, ReconnectToToLobby), the zero address and offline castle state written as repeated literals across files, and throwaway temporaries. I want these cleaned up so the code says what it means, with no change in match behaviour.

MatchManager runs on the server and keeps both players' PlayerData in _players. The helper GetLocalPlayerData returns _players.Values.FirstOrDefault(pd => pd.Turn), which is the data of the player whose turn it currently is. "Local" means something specific in Mirror: the client's own player. So every caller, including GainManaIncome, CheckLastPlayedTurn, the burn and dissolve abilities, ChooseAbility, AgentChooseAbility and CheckSkipTurn, reads as if it acts on a client-side player, even though it acts on whoever holds the turn. I'm renaming it GetTurnPlayerData and updating every call site. The lambda stays as it is, so behaviour doesn't change. A rename seems better than adding a second accessor, because keeping two names for the same lookup would just carry the confusion forward.

The other renames are cosmetic and fix spelling or meaning. SpentManaAfterPlayCard becomes SpendManaAfterPlayCard, since it's an action and not a past state. The local spended inside TrySpendMana becomes spent. dealtCardIndices becomes dealtCardIds in both deal methods, because the list holds card id strings taken from matchDeck or _lastPlayedCard, not indices. On the Player side, SetSpectatorSetMatchID has the word "Set" twice, so it becomes SetSpectatorMatchID, and the call in MatchManager's spectator path changes with it. MatchMaker's ReconnectToToLobby becomes ReconnectToLobby, and Player's CmdOnStartLobby is updated to match. Both methods are [Server] and Command-invoked, so the renames stay inside the server assembly. I should still grep for any other callers or any reflection-by-name use before committing.

The zero address "0x0000000000000000000000000000000000000000" is repeated in MatchManager's draw branch of FinishGame, several times in MatchMaker, and in DetailsPlayerMatch. I'll give it one definition as a constant in a shared GameConstants.Web3 class under Thirdweb.Examples.Scripts.Utils and import that namespace wherever the literal was used. The magic -2 passed to ShowOpponentCastle and CmdSetCastleSkin becomes a CastleState.Offline enum value cast to int. The enum value has to stay -2 so existing callers and any serialized state keep working. The constant also has to match the old string exactly, with the same case and length, because MatchMaker compares against it with ==. Any difference would quietly change the player2 "empty seat" checks.

Some small simplifications come along with this. The spectatorCount and lastTime temporaries get inlined. In CheckLastPlayedTurn the >= 3 comparison stays as it is, and the turn-timer check keeps its == 3. These two comparisons differ on purpose, so I won't unify them. In Player, the redundant (bool) cast on MatchLoader.Instance goes, since Unity's implicit bool operator already handles it. The declare-then-assign of player becomes one line. SetMatchId assigns matchId.ToGuid() directly and no longer rebuilds a Guid from its bytes, which gives the same value. LoginWalletManager drops the ThirdwebManagerBase casts. That only works if ThirdwebManager.Instance exposes GetActiveWallet, SetActiveWallet and ConnectWallet directly, and I need to check that it compiles.

I'm also renaming lastGamesHash in MatchMaker to lastGamesJson, because it stores the raw JSON and not a hash. The dedup comparison stays the same.

There's no new logic here, so the useful tests are regression checks. After a turn ends, mana income should be applied to the player whose Turn is true. A card played by the turn player should deduct the right colour's mana through TrySpendMana and be rejected when the mana is short. A drawn game should still report the zero address as the winner. A match whose player2 is the zero address should still be treated as open. A logged-out player's castle skin should still be sent as -2.